Two private tooltip helpers in the gallery GUI code are misspelled as "Thumnail" instead of "Thumbnail". This makes them harder to find when searching the code and looks careless. The names should be spelled correctly, with tooltip behaviour left exactly as it is.

Inside namespace VelmeTro.GUI, SetThumnailTooltip sets the tooltip on this.Panel through m_tooltip. ClearThumnailTooltip returns early when m_tooltip is null and otherwise clears it. Both names are missing the "b" in "Thumbnail". Anyone searching for "Thumbnail" misses these two methods, and the typo can spread if new code copies it. The fix is a plain rename to SetThumbnailTooltip and ClearThumbnailTooltip. The bodies stay as they are, including the m_tooltip null guard.

Both methods are private, so the only callers to update are in this file. The mouse-move handler calls the setter when the hovered tn differs from m_currentTooltipTarget, and calls the clear method in the else branch of the enclosing check. I update both call sites. I still need a quick project-wide search for the old spelling, in case it shows up in strings or comments. A test would check only that hovering a thumbnail still shows its TooltipText and that moving off it clears the tooltip.